The notes list page has identifiers that do not say what they are. The settings button is called `img_Grid` and its handler `Img_Grid_Clicked`, though it opens the settings page. The create-note button is `createNode`. The list tap handler is `Lst_Downloadingdata_ItemTapped`, a name that has nothing to do with notes. The tapped item is held in a variable called `items`, and the match in the callback is `foundNode`. These names mislead anyone reading or changing the page. Rename them to match what they refer to, with no change in behaviour.

The page builds its layout in code. An ImageButton with width and height 25 is described in its comment as the button for opening the settings page, and its click handler pushes the settings page, which is created once and reused. Yet the button is `img_Grid` and the handler is `Img_Grid_Clicked`. The button that creates a note is `createNode`. Its comment says "Creation node button", which repeats the node/note mix-up. In the callback that receives a `Notes` object, the match found by Id is `foundNode`. The ItemTapped handler is `Lst_Downloadingdata_ItemTapped`, and it casts `e.Item` into a variable named `items` even though it holds a single `Notes`. None of these names change how the page behaves, but each one misleads the reader.

The cause is naming, not logic, so the fix is a pure rename. I pick names from what the code already says. The settings button becomes `img_settings` with the handler `Img_Settings_Clicked`. The create button becomes `createNote`, and its comment is reworded to say it creates a note. The match becomes `foundNote`. The tap handler becomes `Lst_Notes_ItemTapped`, which follows the existing `lst_notes` field. The local becomes `note`. I keep the existing underscore and casing style rather than reformatting. A broader cleanup such as changing field casing conventions would widen the change and make it harder to review.

Every use site has to move together or the file will not compile. The settings button appears in its declaration, its Clicked subscription, and the Children of the search StackLayout alongside `ent_search`. `createNote` appears in its declaration, its async Clicked lambda, and the bottom StackLayout's Children. The tap handler is subscribed in OnAppearing and unsubscribed in OnDisappearing. Both must use the same new name, or the `-=` would refer to a method that no longer exists. The renamed local in the callback also appears inside a comment explaining that Remove uses the incoming object rather than the found one, so that comment needs updating too.

Inside the tap handler, `note` replaces `items` in both branches. In the branch where `notesDetailPage` is null, it is used for assigning `notes` and for `GetNotesDetail(note.Id)`. In the reuse branch, it is used for the same two assignments. The logic of which branch sets `callback` stays exactly as it is.

I should check whether anything outside this file refers to these members. The handlers are private, and the buttons and locals look like locals inside the constructor. Even so, I probably want to search the project for `Img_Grid_Clicked` and `Lst_Downloadingdata_ItemTapped`, in case a XAML file or another class names them. If a XAML file for this page declares event bindings by string, a stale name there would fail at load time rather than at compile time.

For testing, behaviour should be identical. Tapping the settings image should open the settings page, and tapping it again should reuse the same instance. Tapping the create button should open a blank note on first use. Tapping a listed note should open the detail page with that note and its stored detail. After returning from a modal, a single tap should still trigger exactly one navigation, which confirms that the subscribe and unsubscribe pair still match.